Curve handling in the scene data tests has two gaps. Nothing checks that a single key inserted without explicit tangents holds its value when sampled outside its time. Nothing checks that removing a key from an empty curve fails cleanly. Both behaviours should be covered so regressions are caught.

The scene data tests cover references clearing and similar behaviour, but no test looks at the `SyncCurve<float3>` exposed as `Points` on a `BezierTubeMesh`. The edge cases I care about are a curve with no keys and a curve with exactly one key. `RemoveKey` on an empty curve should report false rather than throw. `InsertKey` with only a time and a value, with no tangents, should give a curve that samples flat: the key's value before its time and after it.

I'm adding one focused test in the existing style. It starts from `NewWorld`, adds a slot and attaches the mesh. It asserts `RemoveKey(0f)` is false, inserts a key at 0, and samples at -1 and 2, expecting the key's value both times. Removing the key at 0 should then return true. I'm assuming this is current behaviour rather than something still to implement. If the test fails, the curve's sampling or removal code needs a look.